The card flip looks broken: it jumps straight to its final face-up angle instead of turning, and the face sprite does not come in partway through the turn. Also, the "card arrived" event fires even for cards that are not meant to flip on arrival. The flip should turn smoothly and the event should fire only for cards that flip on arrival.

In the flip branch of the update, the checks on transform.rotation.eulerAngles.y assume the angle falls toward UholFlip. The face-sprite swap fires when y is at or below UholFlip plus half of UholFlip. The snap fires when y is at or below UholFlip + 10f, then sets the rotation to Euler(0, 180, -CielUhol) and clears jeFliping. The card probably turns with y rising from near zero toward UholFlip. If so, both conditions are true on the first frame, so the card snaps at once and the face shows right away. I want to reverse both comparisons. The face should swap once y reaches half of UholFlip, with flipY still making up for the turn. The snap should happen once y is within 10 degrees below UholFlip. Those are the partway point and the "within 10 degrees" the comments describe.

Separately, UdalostKartaDosla is raised when a card arrives whether or not it is set to flip there. I want to guard it with OtocitNaKonci as well. I still need to check whether any listeners expect the event for cards that do not flip on arrival. One edge case is eulerAngles wrapping past 360, which would break a rising-angle comparison. I should check the flip never starts from a negative y or a value near 360. A test should confirm three things: the face sprite appears only after the halfway angle, the snap happens only near UholFlip, and the arrival event fires only when OtocitNaKonci is set.